Printing a CTT (Portugal) shipment's labels produces only one label, whatever the number of parcels. A shipment with two or more parcels comes out with a single sticker, so the other parcels go unlabelled. Each parcel of a CTT shipment should get its own printed label, the way national shipments already print one label per parcel.

Today imprimirEtiquetas takes the shipment code and makes one GetEtiquetaCTT call with it. If the response is not TipoRespuesta.OK it throws Mensaje. Otherwise it writes respuesta.Etiqueta with ClaseImpresion.CrearArchivo and sends it to the configured printer. So whatever the parcel count, exactly one label is printed. The web service can list a shipment's labels through GetEtiquetasV2, one EtiquetaV2 per parcel. I loop over that list and fetch and print each parcel's label by its own code (bulto.etiqueta). The error check and the create-and-print step move inside the loop. I keep one file-then-print cycle per label rather than combining them, because CrearArchivo and ImprimirArchivo already handle one label at a time. The Zeleris printer has the same one-label problem, and I give it the same loop so the two carriers behave alike.

A failure now stops partway: any labels already printed stay printed and the rest are skipped. I accept that, since it matches the current throw-on-error behaviour. The test should put multi-parcel CTT and Zeleris shipments in and check the total print job count. It should also check that every parcel code from the service shows up in some printed label with its "BULTO i/n" marker.